Every run of the game host is a first launch: preferences vanish when the process ends, so the second-launch path can't be exercised. That path goes straight to the main menu and pays the daily bonus. On a phone the prefs survive. The host should keep them in a file named by the EGGFIGHT_PREFS environment variable, and should still start fresh when the variable is unset. Two tests also need correcting. The level-up card should be checked when the daily mission is done. The energy-shortage wait should key on the "energy needed" count appearing, not on the egg's heat.

Today the economy tests cover the daily bonus streak by setting `CryptoPlayerPrefs` values inside one run. Nothing proves that a real second launch sees what the first one saved. I want a test that follows the phone's lifecycle. The first launch runs the tutorial and leaves it at once through Pause and Yes. The phone then backgrounds the app, which is where it saves its prefs. A fresh `EggPlay.Start` should then land in `EggFightScenes.Menu` with 1000 gold and `BonusLenght` at 1.

For the host, I read a file path from `EGGFIGHT_PREFS` at setup and call `PlayerPrefs.Load`. I save again after `OnApplicationQuit` in `Main`. Leaving the variable unset keeps the current behaviour, so every other test stays a first launch. The test points the variable at a unique temp file and, in a finally block, clears it and deletes the file so no state leaks into other tests. Backgrounding should go through a host "pause true" command rather than calling `Player.SendToAll` plus a frame by hand. That way scripts and tests drive it the same way, and the fight tests can use it too.

In the energy-shortage test, the wait after Next Fight currently polls for the button and `Egg.CurrentHeat == 1`. That ties the wait to when heat is applied. The fight tests now say the tutorial's fight does not heat the egg while the real fight it leads to does, so heat timing is probably shifting. What the assertion actually reads is `EnergyNeededCount`, so the wait should be for that label to show. Then the "3" check doesn't depend on heat.

For the mission test, after the daily is done and `Mission1NextDaily` shows its countdown, I also want the level-up card pinned down. After a short wait, `LevelUpMission` should read "Daily mission done! The next one comes in". `LevelUpProgress` should match the same text as `Mission1NextDaily`, so the card and the mission panel agree on the placeholder. The edge case to watch is the countdown ticking between the two reads. Reading both texts in the same assertion keeps them close, but that still needs a look if the seconds roll over.